The MDI main form does not compile. The dialog-cancel handler repaints the canvas through a form reference that no longer resolves, and the shutdown handler closes preview windows that are never declared. Cancelling the dialog should still repaint the drawing, and shutdown should still close cleanly.

Right now dsCmDlg_CancelDialog calls CanvasRefresher.Canvas_Paint_Refresh. The other forms and controls that repaint the canvas, such as OptionsPanel, ReinforceForm and BulbSettingsControl, are moving to DrawingForm.Canvas_Paint_Refresh, so I point this call at DrawingForm as well. MDIForm1_FormClosed also closes CurrDocPreview, SezPrev, GpaPrev and CdAPrev, but none of these is declared anywhere, and that alone breaks the build.

I could delete those Close calls. I would rather declare the four as private Form fields and leave the shutdown logic alone. As far as I can tell nothing opens these previews, so the fields stay Nothing. Calling Close on Nothing throws, and the handler's On Error Resume Next skips that statement, so the remaining shutdown steps still run. A comment at the declaration will explain this. A test should check that cancelling the dialog repaints the canvas and that closing the main form finishes without an error when no preview was ever opened.